When ProcessLookup returns null, or no data object is found during Page_Load, the page fails while rendering its JavaScript because GetJavascript assumes fieldNames and rows are always set. The page should still render in that case and emit an empty data object, with empty fieldNames and rows arrays, so client script can handle "no data" instead of the whole page erroring.

GetJavascript writes a script that creates a data object and then fills data.fieldNames and data.rows by looping over the fieldNames array and the rows collection. Both are set in Page_Load, and its own summary already admits that if ProcessLookup returned null or no data object was found, fieldNames is still null, so the first loop throws. Dereferencing fieldNames.Length and rows.Count is the failure point. Because the script always declares both arrays before filling them, treating a null source as zero length gives exactly the empty-data output I want.

I'm guarding each loop's bound in place rather than returning early, so the script keeps its shape and still declares data.fieldNames and data.rows. I'm also not assigning defaults in Page_Load, since I'd rather not depend on every path there. Each field is checked on its own, so fieldNames set with rows null, or the reverse, also works. The summary comment needs rewording to describe the new behaviour. A test should render with both fields null and assert the output holds the two empty array declarations with no pushes and no exception.